The re-order report and Generate Purchase Orders each carry their own copy of the rule for how much of a short part to order: round the shortfall up to the product multiple, and treat a multiple below 1 as single units. The two copies can drift apart. They should share one rule so both screens always suggest the same quantities.

frmPrintReOrder and frmGeneratePO each compute the quantity to order on their own. frmPrintReOrder checks iAvailable + iOnOrder against the minimum. frmGeneratePO folds qty_on_order into intAvailable before it compares. Both then clamp product_multiple up to 1 and round the shortfall up with integer division. The math is the same today, but a fix made in one copy would not reach the other. I'll put the rule in one public function in modSales that takes the available quantity, the minimum and the multiple. It returns 0 when nothing is short, so each caller can test for a positive result instead of repeating the comparison. Having each caller pass in available plus on-order keeps the function free of what "available" means on each screen.

The edge cases to cover are these. Available equal to the minimum gives 0. A multiple of 0 or a negative multiple orders single units. An exact multiple is not rounded up further. A unit test should pin down the documented example: minimum 10, available 3, multiple 4 gives 8. The re-order and purchasing tests should still produce the same rows as before.